The encryption helpers have a hidden mode: passing NO_ENCRYPTION to the encrypt or decrypt call hands back the text unchanged, and encryption silently falls back to the default key when no key is given. Callers should always get real Base64 ciphertext and choose the key deliberately, so that stored data is never quietly left in plain text.

Right now EncryptToBase64String and DecryptFromBase64String both return their input untouched when the key is ECryptoKey.NO_ENCRYPTION. EncryptToBase64String also defaults to DEFAULT_KEY. So a single enum value decides whether data is encrypted at all, and a call that omits the key still looks correct. I am dropping the pass-through from both methods and making the key a required argument for encryption. DecryptFromBase64String keeps its DEFAULT_KEY default. Code that wants plain text should simply not call these methods. Every caller that passes NO_ENCRYPTION, or leans on the encrypt default, has to be found and fixed. I also need to check what GetKeyBytes does if NO_ENCRYPTION still reaches it.

TryDecryptFromBase64String has its own early return for null. DecryptFromBase64String calls Trim on its input, so null probably throws inside the existing try and ends up as false with an empty result anyway. I still need to confirm the catch covers that exception. If it does, the separate check is redundant, and the summary can just say "text that does not decrypt". Tests should pin an encrypt/decrypt round trip with an explicit key, and false with an empty string for both null and malformed input.